A draw request and a tutorial-fixed draw request carry no gacha identifier. With box gachas and several gachas per group, the server needs to know exactly which gacha a player is drawing from. Both requests need to say which gacha, and show it when logged.

Right now GachaExecRequest and GachaTutorialFixingRequest are empty RequestModel subclasses. Their ToString prints only the class header and closing brace. The client's draw flow in GachaCtrl picks a specific MGachas (DoGacha takes one and checks CanPay against it), and box gacha state is tracked per MGachaId. So the request has to carry that id, or the server has to guess.

I'll add a nullable int MGachaId field to both classes, in the same public-field style as the other models. Nullable keeps it optional when serialized, so a request with no id set still builds. I'll also append it to ToString so logged requests show it. ExecGacha probably needs to fill it from mGacha.Id, and the tutorial path should too; both still need a look. A test should check that a request built with an id serializes and prints "MGachaId:" with that value, and that a null id still formats cleanly.